When the issuer certificate's chain validation ends with a status that the switch does not list, no error is raised and processing carries on. Any unexpected chain status should be rejected with the same "not signed by a SynoNor authority" error.

The code switches on the Mono X509ChainStatusFlags result. UntrustedRoot, InvalidBasicConstraints and PartialChain all throw CertificadoEmisor_no_Firmado_Por_Autoriada through ManejadorExcepciones. Any flag that matches no case drops out of the switch silently, and execution goes on past it. That is probably as if the chain were acceptable, though I still need to check what follows the switch. I would rather fail closed than try to list every possible flag. The cheapest way is a default label on that same group, so it reuses the existing message and error code. Adding separate cases for each remaining flag would still leave future or combined values unhandled.

One thing I must confirm is that the success status, probably NoError, and any other statuses that should not throw each have their own case further up. Otherwise default would reject valid chains. I will also reword the comment so it covers the default path. Tests should check that a valid chain still passes, that the three listed statuses still throw, and that an unlisted status now throws the same error.